The NXADL property editor has leftover, inconsistent dependencies. Its main model keeps its own camera-data holder, `CamData`, and several files import unused or outdated namespaces such as AcSettingCtrl, the old DBAccess casing, and a bare PropEditorNV. Those references should be cleaned up so the editor compiles cleanly against the shared PropEditorNV camera types.

In this partial class of PropEditorNXADLMainModel, a private `_camData` holds a new PropEditorCameraData, exposed through the `CamData` property. The file also imports AcAlarmCtrl, AcNewDB, Common, DBAccessCtrl.PGpA and PGpA.Common, none of which the camera-registration code seems to need any more. Sibling files import AcSettingCtrl, a `DBAccess` namespace with different casing from `dbAccess`, or a bare `PropEditorNV` namespace. I take this to mean the camera types now live in Lorvolin.Bus.AdminConsole.PropEditorNV. Those files should reference that namespace instead of the old locations.

I plan to remove the duplicated camera-data field and property here rather than keep them as a wrapper. That way there is a single source of camera data, and the camera-registration region stays unchanged. The risk is that callers still read `CamData`. I need to search the project for every use and point them at the shared holder. I also need to check that the import changes in the sibling files, including the move from `DBAccess` to `dbAccess`, still resolve. A full build is the main check. A test of the camera-registration dataset refresh would confirm that its behaviour is unchanged.